The MSI "reboot required" exit code 3010 is defined in two places: once in the SQL Express installer and once in the setup program. If one copy is ever changed, the two can disagree about what counts as success. There should be one shared definition of this code.

Right now SqlExpressInstaller has its own private REBOOT_REQUIRED_EXIT_CODE set to 3010. It uses it in the finally block, where a result of 0 or 3010 counts as success and the post-install step runs. Program has a private MSI_REBOOT_EXIT_CODE with the same value, probably for the same reboot handling in the install sequence. The values match today only because someone typed them twice. I will make Program's constant internal and have the installer use it, rather than creating a separate shared constants class, because Program already owns this meaning.

Then I delete the installer's private constant. The behavior does not change, since both were 3010. The doc comment that mentions 3010 can stay as it is. A test should check that a 3010 result still runs the success-only block and is returned unchanged, and that any other nonzero code skips that block.